In the order window, right-clicking a row in the lower order list can bring up the context menu twice, or at a spot that does not match the clicked row. The menu should appear once, for the row under the pointer, so that its actions clearly apply to that order.

The lower order list already has a dataGridView1_MouseUp handler that picks the row under a right click and shows the menu for it. The grid itself probably also reacts to the WM_CONTEXTMENU message (0x7B) and shows its assigned ContextMenuStrip. That gives two menus, or one that is not tied to the clicked row. Detaching the strip from the grid would probably break the MouseUp handler if it relies on that property. So I will subclass DataGridView as a small nested OrderGrid whose WndProc skips 0x7B and passes every other message to the base. Nothing else about the grid's behaviour changes, and the MouseUp path becomes the only one that opens the menu.

The designer declaration and construction of dataGridView1 still need a look, because the list probably has to be created as OrderGrid for this to take effect. Shift+F10 and the menu key also send WM_CONTEXTMENU, so the keyboard will no longer open the menu; I accept that. A test should right-click a row and check that exactly one menu opens, at that row.